The demo SQL script has moved from the "003_OABusinessObject" folder to "OA_BusinessObject". The test helper that builds the demo database still reads the old path, so the tests can no longer create their fixture database. They need to load the script from its new location.

The test helper makes a temporary folder tree under Root that ends in "DORVOTRO Accounting 7.0 demo\Data". It sets the path to Default.sdf there, then reads DemoDatabase.sql from RepoRoot() joined with "003_OABusinessObject" and runs that script over an SQLite connection. With the folder renamed to "OA_BusinessObject", File.ReadAllText on the old path will probably throw. Every test that relies on this fixture would then fail before it starts.

The fix is to change the folder name in the Path.Combine call. The header comment names the script path too, so I update it to match. I keep the literal folder name and do not search for the script, because a fixed path fails clearly if the layout changes again. Other places probably still point at the old folder name, such as project files, build scripts or docs, so I should look for them. A test that only builds the fixture and opens Default.sdf would confirm the script is found and runs.